The TMG 2022 exports don't agree on which enum holds the output-format choice. Weight and volume use Tmg2022Format, class uses RevisionOutputFormat, and speed and individual vehicle use Tmg2022OutputFormat. I want every 2022 export to read the same option type so the selected format behaves the same across all of them.

The weight export picks its writer and its localized name by comparing options.OutputFormat against Tmg2022Format.PipeDelimited. If that matches, it builds Tmg2022PipeDelimitedWeightWriter. Otherwise it falls back to the fixed-format writer, and the resource string follows the same split. Siblings use other enums. Class compares against RevisionOutputFormat, and speed and individual vehicle compare against Tmg2022OutputFormat. Having three enums for one setting invites mismatches. The comparisons must match the actual type of the options' OutputFormat property, which probably means Tmg2022OutputFormat. I should check that in Tmg2022OptionsViewModel.

I'm standardizing on Tmg2022OutputFormat instead of keeping Tmg2022Format, because the speed and individual vehicle exports already use it. Its fixed member is being renamed from Fixed to FixedFormat at the same time, which affects those call sites but not this file. Here I only compare against PipeDelimited and let everything else fall through to fixed format. So behavior stays the same as long as PipeDelimited keeps its meaning.

The volume export needs the same swap. Class moves off RevisionOutputFormat. I also need to check for any leftover references to the old enums elsewhere.

A test should set each option value and assert two things for weight and volume: which writer gets chosen, and which LocalizedExportName is returned.